The animation element for diagrams handles its bldStep attribute as if it held a GUID. In the DrawingML schema, a diagram's bldStep is an enumerated build step, the same kind of value the chart's bldStep holds. As a result, presentations with diagram build animations are parsed into the wrong kind of value, and the attribute may not round-trip faithfully when written back out. The diagram element should parse, default, write and clone bldStep as an enumerated build step, consistent with the chart handling, so that files keep their diagram animation step on output.

Today, when a non-empty bldStep arrives on the diagram animation element, it goes through GuidConverter.Parse into BuildStepGuid, and HasBuildStepGuid is set. The default comes from GuidConverter.GetDefault. WriteAttributes emits bldStep when GuidConverter.NotEqual reports a difference from that default or when the flag is set. The clone copies BuildStepGuid and HasBuildStepGuid. The cause is a schema misreading: the comment itself claims the diagram's bldStep is a GUID "unlike the chart's". That is wrong, because both are enumerated build steps. So the value is pushed through the wrong converter and carries a misleading name.

I want to reuse the enumerated build-step handling that the chart side already relies on, rather than add a special case. Parsing, the default, the equality check in WriteAttributes and the clone all switch to BuildStepConverter, and the field becomes BuildStep with HasBuildStep. I'll rename the field instead of leaving the Guid name, because keeping it would repeat the same misunderstanding. The related state holder and the other parser that read bldStep through GuidValue change in step to StepParser, so every path agrees. The storage type stays string, so only the converter and the names move. An empty value is still treated as absent. BuildId keeps its GUID handling and its textual default comparison unchanged.

Tests should load a diagram animation with a bldStep enumeration value and check that it parses and is written back unchanged. They should check that the attribute is omitted when it is absent and equals the default, that it is written whenever the attribute was present on input even if it matches the default, and that a cloned element keeps both the value and the presence flag.